A tutorial step that should point the player at a specific item in the in-game shop never works. Even when the HUD's shop window is open, the step gives up at once and ends the tutorial line. The step should highlight the item at its category column and child index while the line keeps going. Clicking the highlight should select that item in the shop.

In AmateurClickShopItem.Initialize, the step looks up the SpaceItemViewController's window script and then sets a local list to null. The very next check sees list == null and calls ForceStopAmateur. So the step stops the main line every time, even when the shop window is open and populated. The fix is to take the list from the window itself, namely win.SpaceItemPanel.ScrollView.gameObject. Its three category columns (Low, Middle, High) hold the items that Param0 and Param1 index into. I guard against win being null so the step still force-stops cleanly when the shop isn't open; the existing null check then covers that case. I'm not adding a separate lookup by name, because the window script already exposes the panel.

A test should pin the behaviour end to end. It opens the shop through the HUD, adds a clickShopItem script with Param0 = 0 and Param1 = 0, and waits for isInitialize. It then asserts that the main line is still non-null, which shows no force stop happened. Next it clicks the UIAmateurControlWindow's ClickHere highlight and checks that the shop's item description names the first recommended item, which is probably the Iron Sword.